The Quavilor settings classes label their property-grid entries with localization attributes that name the resource class by the bare identifier `Resources`. That short name now risks being ambiguous, or binding to a resources class other than the Quavilor one, as the equipment projects share more namespaces. If that happens, the build breaks or the grid shows the wrong or missing labels. Every category, display name and description on the Quavilor message settings, including the per-technology messages choice, should come reliably from the Quavilor project's own resources. No key or visible text should change.

Today the Quavilor settings class puts a stack of attributes on each message-settings property: `LocalizedCategory`, `CategoryGridCategory`, `LocalizedDescription` and `LocalizedDisplayName`. Each one names a resource key and passes `typeof(Resources)`. This applies to CommonMessagesSettings, TcpIpMessagesSettings, LteMessagesSettings, EdgeMessagesSettings and HspaMessagesSettings, plus the advanced category on LogToFile. The bare `Resources` only resolves because of whatever using directives the file has. The compiler picks the type from the imported namespaces at that moment, and nothing in the attribute itself pins it to the Quavilor project.

That is fragile. If another imported namespace also exposes a type called `Resources`, the reference becomes ambiguous and the build fails. Worse, a closer match could silently win, so the grid would look the keys up in a resource set that lacks them. The same pattern appears in the two MessagesChoice settings classes in the same namespace, which use `StringGeneralCategory`, the messages name keys and `MessagesChoiceDescription`. Those need the same treatment so the namespace is consistent.

I am going to qualify the type as `Properties.Resources` in every one of these attributes. Inside `NORRIRA.Equipment.Quavilor.Settings`, the name lookup walks outward through the enclosing namespaces. So `Properties.Resources` should land on the Quavilor project's generated resources class, probably `NORRIRA.Equipment.Quavilor.Properties.Resources`.

I could add a using alias for `Resources` at the top of the namespace, the way the Qualcomm log-mask files are getting one. But an alias still hides which class the attributes point at, and it has to be kept right as usings change. Writing the qualified name directly in the attributes makes each one self-describing. The Qualcomm files move to `Properties.Resources` in their attributes too, even with the alias present, so the qualified form is the common style I am converging on.

One edge case needs a check. If anything ever declares a `Properties` namespace or type under `NORRIRA.Equipment.Quavilor.Settings`, the lookup would stop there instead of reaching the project's resources. I should confirm no such thing exists. The resource key strings stay exactly the same. So the only behavioural risk is the type binding, plus any key that turns out to be missing in the resolved class.

LogToFile also keeps its plain `DisplayName` and `Description` strings; only its category attribute is retargeted. Other attribute parameters and the property bodies are not touched. I also need to grep the rest of the Quavilor project for remaining bare `typeof(Resources)` in attributes, and for code that indexes settings with `Resources.Something`, so nothing keeps depending on the ambiguous name.

For verification, a clean build of the solution is the first gate. Ambiguity shows up as a compile error, so a successful build proves there is none. Beyond that, a reflection-based test should walk the public properties of the Quavilor settings classes. For each localization attribute, it should assert two things: the referenced resource type is the Quavilor resources class, and the named key yields a non-empty string. That pins down that QuavilorMessagesCategory, the five messages names and descriptions, StringGeneralCategory, MessagesChoiceDescription and StringAdvancedCategory all still resolve. It also catches a future regression where a qualified name starts pointing somewhere else.